When rows in the odometer-reading and vehicle-information list are scrolled and their views get reused, the old bindings stay attached. A reused row can then keep showing or updating values from the item it held before. Each recycled row should reflect only its current item.

Both the odometer-reading binder and BindVehicleInformation take convertView.Tag as an IMvxBindingContextOwner. They then call CreateBindingSet for SelectableOdometerReading or SelectableVehicleInformation and bind labels such as odometerDate and vehicleMake. When Android hands back a recycled convertView, the tag's BindingContext still holds the bindings from the earlier item. A new set is applied on top of it. The old bindings probably keep listening to the previous data context, so stale values can be written into the reused row and bindings pile up.

My fix is to call BindingContext.ClearAllBindings() on the tag right before creating the new binding set, in both methods. This is narrower than rebuilding the view or changing the tag. The cast is still unchecked: a null tag already fails once the binding set is applied, and now it fails before the set is created.

A test should recycle a row across two items and check that it shows only the second item. It should also check that changing the first item no longer updates the row.